Across the SharePoint OData provider, commands read their input settings through a terse accessor, `DL`, on the command arguments. The name says nothing about what the call does. That makes the OAuth authorization, token refresh, check-in/check-out, upload, list and version commands harder to read and review. Every place that fetches a named input variable should read it through the descriptively named `GetVariable` accessor. Behaviour stays the same; the goal is readability.

In the OAuth authorization action, `BuildAuthorization` builds the authorize URL from `siteurl` plus "/_layouts/oauthauthorize.aspx". It also takes the callback URL and the token URL from the arguments. The token request pulls the host and realm out of `siteURL` and appends the realm to `client_id`. Every one of these reads goes through `args.DL(name)`. The same call appears in the refresh command, the check-in, check-out and discard commands, the cache, list and field commands, and others. `DL` is opaque. The arguments type already uses `GetVariableIndex` for indexed lookups, so `GetVariable` is the natural matching name for the single-value read. I'm making it a straight rename at each call site and not wrapping the lookups in local helpers. A helper would only add another name to learn.

I must keep each variable-name string exactly as it is, including case. This file reads both `siteurl` and `siteURL`, and the download command reads "siteurl" too. I can't tell from here whether lookups ignore case, so I won't normalise them. Any remaining `DL` callers in files I haven't opened still need a look. The accessor itself also needs checking so that `GetVariable` exists with the same semantics. A test should pin down that the authorize URL, the realm-qualified `client_id` and the `resource` parameter come out unchanged for given inputs.